Three problems in the skin editor need fixing, with tests. First, under Mono the check boxes in the attribute edit dialog's key list never show a tick, so the user cannot tell which rows will be changed. Second, after a save renumbers the KEY sections, deleting a row leaves it in the grid and writes it back to the file. Third, values typed into a newly added ICON row in the .cnd dialog are never written when the file is saved. Each one silently loses or misrepresents the user's work.

The edit dialog fills column 0 of `_gvKeys` with check cells whose `Value`, `TrueValue` and `FalseValue` are the ints 1 and 0. The click handler flips the text between "0" and "1", and the apply loop tests `ToString()` against "0". Under Mono a check cell draws a tick only when its value is a bool `true`, so every row looks unchecked even though it is checked. I will store plain bools and drop the custom true and false values. Then the toggle becomes a negation, the apply loop casts to bool, and the header check-all writes `true` or `false`. The other choice is to keep the ints and teach painting about them, but that fights the toolkit, so I won't do it. In the test, after clicking row 1 I will assert that the cells' `FormattedValue`s are exactly `{ true, false }`. That is what Mono actually draws from, so checking `Value` would not be enough.

The renumbering problem is in the save routine. It renames the KEY items in place, giving each a new `categoryName`, but `categoryList` stays keyed by the old names. A later delete probably looks the item up by its current name and misses it. The row then survives in memory, reappears in the view and is written out again. After renaming, I will rebuild the dictionary from the values in their existing order. That keeps output order the same and makes the keys match the names again. The other option is to patch every lookup so it searches by value. That spreads the fix around and leaves the stale keys in place, so I prefer rebuilding the dictionary.

The test for this deletes row 0 and saves, twice. The second delete must hit an item whose name changed in the first save. Then both the keyboard panel's `_arrKeys` and the KEY item list must be empty. Next I add a row and assert the single KEY item's name. Then I save and check that the file has `KEY_NUM=1` and exactly one `[KEY\d+]` section, which is why the test needs a Regex import.

The third problem is in the base `OnCellValueChanged`, which is empty. Only the keyboard subclass marks the attribute and its category as `eSubFile`. The .cnd handler therefore leaves edited attributes still owned by the parent file, and Save, which writes only the file's own values, probably skips them. I will move the two assignments into the base method and have the keyboard override call `base` before forwarding to `_keyboardForm`. That way every form gets the behaviour and none of the logic is duplicated.

The existing cnd test becomes the check for this. After it adds ICON2, it sets `PERSIST` to "1" and `POS` to "70,2" on grid row 1, saves, and records the file name. After the form closes, it asserts the file contains "[ICON2]\r\nPERSIST=1\r\nPOS=70,2\r\n". This pins both that the values reach the file and the order they are written in. The test is renamed to say it also saves values.

There are edge cases to watch. The header check box comment should now say every row starts checked rather than mention the value 1. Any other code that reads these cells as ints or strings would now break on the cast, so I still need to search for other readers of `Cells[0].Value`. Save prompts are answered with `AnswerMessageBoxes` so the tests never block.